Panels opened through the UI director are not reliably placed under the view canvas. Their level nodes (Common, Toast and so on) are created under whatever the panel's current parent happens to be, so layering depends on where a view was preset. I want every level node to live under the director's view canvas, in level order, so a Toast opened before a Common panel still draws on top.

Today `SetUILevel` works out the root from `panel.parent`. It falls back to this component's own transform when there is no parent, and it climbs one step when the parent already looks like a level node. `GetLayer` then finds or creates the level node under that root. Views preset directly under the UIDirector object therefore get their level nodes beside the view canvas, not inside it. Panels that start under different parents can also end up with level nodes in separate roots, where the level-order reordering cannot compare them. The root should not depend on the panel at all. It should be one fixed place: the director's `viewMasterCanvas` when this component is a `DORLABEX.UI.UIDirector` and the canvas is set, and otherwise this transform. So I'm removing the parent-based root logic and having `GetLayer` ask for that root itself.

While here, the reorder loop uses `?.` on the result of `Transform.Find`. The `?.` operator skips Unity's overloaded null check, so I'm replacing it with an explicit `null !=` check. The test should build a director with a view canvas child and preset two views under the director object. It should open the Toast view first and the Common view second, then assert that both level nodes are parented to the canvas, that the Toast node has the higher sibling index, and that both views reach Opened.